The size search expression in the 2009-10 StructureSearch schema types treats diagonalLength as a boolean. That makes a real length like 120.5 impossible to read, write or set. It should be a double, so that size-based structure searches can carry an actual diagonal length.

In the StructureSearch namespace, the size search expression class stores DiagonalLengthField as a bool. The DiagonalLength property, tagged as the "diagonalLength" XML attribute, is a bool too, and so are getDiagonalLength and setDiagonalLength. A message carrying diagonalLength='120.5' probably fails to deserialize, because the serializer expects "true" or "false". Callers also have no way to set a numeric length. LargerThan is correctly a bool, and the mistake looks like it was copied from that neighbouring field. The fix is to change the field, the property and both accessors to double. I am not adding a parallel numeric property alongside the old one, because a boolean length never meant anything. Any callers passing bools to setDiagonalLength still need a look.

The existing round-trip test reads XML through Messages.Read. I will add a case that reads a SearchExpressionSet whose sizeSearchExpression has largerThan='true' and diagonalLength='120.5'. The test should check that getLargerThan is true and that getDiagonalLength equals 120.5 exactly. A fractional value is the right choice here, since it would fail under the bool type and also catches any accidental truncation to an integer.